Every call site reaches managers through the generic wrapper, for example TMonoSingleton<GameManager>.Instance or TMonoSingleton<PelbeLor.DRABEROAdManager>.Instance. This is verbose, repeats the type name inside a generic, and reads awkwardly throughout the UI and game code. We want each manager reachable directly by its own name, such as GameManager.Instance or TouchManager.Create(), with behaviour unchanged.

Right now UIExit reaches its managers through TMonoSingleton<T>.Instance. It does this to show and hide the AdMob middle banner and to toggle TouchManager's isTouchEnabled on open and close. OnClickBtYes calls GameManager's SaveAll before Application.Quit. The same wrapper pattern shows up in UIStore, UIStoreCoin and Pipe, where Pipe even spells out the full PelbeLor.Library.Unity namespace, and in the initializer that calls TMonoSingleton<X>.Create(). The simplest readable form is to call Instance and Create as statics on each manager type. That probably means the managers derive from the generic singleton base, so the statics are inherited. A per-class static or an extension helper would each add their own boilerplate.

In this file I'm only rewriting call sites. The order stays the same: touch is disabled after the banner is shown and re-enabled before it is hidden. OnClickBtNo's redundant second HideAdMobMiddleBanner after Close also stays. I still need to check that each manager class actually exposes these statics, including the PelbeLor-namespaced ones. A test should confirm that opening and closing UIExit still toggles touch and the banner, and that quitting still saves.